On the channel settings, picking a non-cloud work mode gets overridden. If a channel's cloud selection is on a cloud platform and I change its work mode to 2, the form ends up showing work mode 1 instead of what I picked. This happens on all four channels. The work mode I choose should stay as chosen, and the cloud combo should still reset to none. Work mode 1 should only be forced when the cloud selection is cleared while the channel is actually in a cloud work mode (3 or 4).

Each channel has a work mode combo and a cloud combo, and their change handlers set each other. According to its comment, the work mode handler for channel 1 sets the cloud combo to 0 when work mode 2 is picked while the cloud combo is 1. The cloud handler then treats index 0 as "go back to work mode 1" without any condition, so it writes 1 into workmode1. The cloud combo is already 0 by then, so the bounce stops there, but the user's 2 has been replaced. Channels 2, 3 and 4 have the same unconditional else branch in Dtucloud2 to Dtucloud4, so they probably behave the same way.

The cause is that the cloud handler cannot tell two cases apart. In one, the user clears the cloud selection while in a cloud mode. In the other, the cloud combo was reset as a side effect of picking a non-cloud mode. In both it sees index 0. I could add a reentrancy flag, or detach the handler while the work mode handler writes the cloud combo. But a flag would have to be repeated across eight handlers, and it would still leave a direct cloud-to-0 change overwriting modes 0 to 2. The simpler rule is this: cloud index 0 only moves a cloud work mode (3 or 4) back to 1, and leaves work modes 0 to 2 alone. In code, the else branch fires only when the current SelectedIndex is greater than 2. That also quietly covers an unselected work mode (−1), which is left untouched.

Edge cases: clearing the cloud combo while in mode 3 or 4 must still give mode 1. The existing test already checks that after setting Dtucloud1 to 2 (mode 4) and then 0. Picking mode 3 or 4 still sets the cloud combo to 1 or 2, whose handler writes the same mode back, so no loop appears. I rewrite the comments on Workmode1_SelectedIndexChanged and Dtucloud1_SelectedIndexChanged so they no longer describe the bounce to mode 1. I apply the same one-line condition to all four cloud handlers.

The test should pin down the reported sequence on channel 1. First set Dtucloud1 to 1, which puts the work mode at 3. Then set workmode1 to 2. The test then asserts that Dtucloud1 is 0 and workmode1 stays 2. It should sit next to the existing assertion that clearing the cloud combo from mode 4 yields mode 1, so both halves of the rule are covered. The other channels share the same shape, but it is probably worth a later look at whether they need their own cases.